A helicopter module group with no modules currently reports as critical, so an empty group can be treated as disabled. Damage resolution can also fail when a module's collider list holds a null entry, for example a destroyed or unassigned collider. Empty groups should not count as critical, and damage should still apply when some colliders are missing.

IsModuleCritical checks that the list is non-null and that the number of modules in crit state equals the list's count. For an empty list both numbers are zero, so it returns true. That vacuous truth is the wrong answer: a group with nothing in it has nothing broken. The smallest fix is an explicit Count > 0 guard next to the null check. I am not rewriting it with something like TrueForAll, because that also returns true for an empty list and would keep the same problem. The other copy of this class needs the same guard, and its comment should be updated to say empty means not critical. Callers that relied on the old result for empty groups are worth a look.

In the damage path, when fullDamageFromCollider is set, the loop calls ClosestPointOnBounds on every entry in module.colliders. A null entry throws, and the whole hit is lost. I will skip null colliders so the minimum-distance search runs over the ones that still exist. If every collider is null, minDistanceToCollider stays at its 1000f starting value. What that means further on still needs a check.

Tests should cover these cases:
- An empty list returns false.
- A null list returns false.
- A list where all modules are in crit state returns true.
- A partly critical list returns false.
- A collider list with a null entry among valid ones still gives the correct nearest distance.